The shared-interface flag and the stream-readiness check can report states that are not true. After a failed re-initialization, or after the shared device is disposed, IsSharedCommunicationInterfaceSet can still read true from an earlier success, so callers believe a usable interface exists. IsSensorClientReadyToStream returns true when the client is ready and compatible, even if the matching sensor is not. Both should reflect the actual state: the flag should be true only after a successful setup, and streaming should be allowed only when client and sensor are both ready and compatible.

InitSharedCommunicationInterface clears _isSharedDeviceDisposed and then walks through opening and configuring either the FT4222 SPI/GPIO pair or a serial port. The summary says a failing step returns false and leaves IsSharedCommunicationInterfaceSet unchanged. That is the problem. If an earlier call succeeded and a later one fails halfway, the flag still says true, even though the handles have been rebuilt and may be unusable. The dispose path has the same gap. It nulls CurrentUSBMasterInfo, CurrentPortSettings and CurrentFT4222Settings but leaves the flag alone.

I will reset the flag to false at the start of initialization, next to where _isSharedDeviceDisposed is cleared and before OpenSharedConnection runs. Presumably the success path still sets it to true at the end, which I need to confirm. Resetting it up front is simpler than adding a reset at every early return, and it covers any failure point added later. I will also set it to false in the dispose block alongside the other cleared settings, and correct the summary so it says the flag is left false on failure.

In IsSensorClientReadyToStream, the bounds check already requires all four arrays, including ReadySensors and CompatibleSensors, yet the result only reads ReadyClients and CompatibleClients. I will also require ReadySensors and CompatibleSensors at the same index, which matches the intent the bounds check already implies, and update its summary to match.

Tests should cover three things. First, a failed re-init after a successful one leaves the flag false. Second, dispose clears the flag. Third, a ready, compatible client with a sensor that is not ready, or not compatible, is reported as not ready to stream.